The tab panel controls no longer build against the reorganized toolbar I/O code. Where the toolbar settings page creates its toolbar-file drop-down for the sub-menu case, the call no longer resolves. It needs to compile again without changing what the drop-down does.

Under the "Toolbars" label, the page builds its drop-down with new ToolBarFilesDropDown(forSubMenu: true). The file imports Rhino.UI.Controls and the localization helpers, along with System.Linq, Eto.Drawing and Eto.Forms. ToolBarFilesDropDown probably now lives in Rhino.UI.Internal.TabPanels.IO.Helpers, which this file does not yet import. Its first parameter is probably no longer named forSubMenu either, so the named argument fails too. The sibling controls are being adjusted the same way. They qualify RuiFile as IO.RuiFile, spell out the arguments to CalculateSizeToContent and Create, and call SyncToolbarGroups statically.

I add the IO.Helpers using rather than fully qualifying the type at the call site, since more helpers from there may be needed. I pass true by position so the call does not depend on the parameter name. I still need to confirm that the first constructor parameter means the same sub-menu flag, or the drop-down quietly behaves differently. A compile check plus a quick look that the sub-menu drop-down still lists toolbar files is enough.